When an asynchronous connect gets no answer from the server, the timeout should report failure and close the socket at once. Today the close waits on the system's own connect timeout, and the timeout thread and the connect callback can both act on the same socket. The connect path that gets the stream and starts reading should also report its result to connect listeners.

Today the timeout thread sleeps `ConnectTimeOut`, checks `finishState == 0`, sets it to 1, and then calls `onConnected`. Then it calls `EndConnect` before `Close`. `EndConnect` on a connect that is still pending blocks until the OS gives up, so the socket is not closed when our timeout fires. In `AsyncConnect` the same flag is read and written without any guard. If the callback and the timeout thread both arrive near the timeout, both can see 0 and both report. When the callback comes second, its `EndConnect` on a closed socket can throw with nothing to catch it. The connect path that calls `GetStream` and `AsyncRead` never calls `onConnected` either, so on that path listeners hear nothing on success.

I make `finishState` one atomic claim with `Interlocked.CompareExchange` on both sides, so only one side reports. The timeout side closes first, which cancels the pending connect and brings the callback in. After that it calls `EndConnect` inside a catch. The callback, when it finds the state already claimed, ends and closes quietly. `MessageManage` then has to hold its socket under a lock, and it must not move on to the next address once that socket is closed or replaced. A test should point at a listener that never accepts, set a short timeout, and expect exactly one false report followed by `Client` going null soon after.